In the main form, the list that chooses how paths are stored in the archive (full path, relative path or no path) acts strangely. Clicking the first entry ticks the second, and clicking the second ticks the first, so the user cannot tell which mode will be used. It should work like a set of radio buttons: the clicked entry is ticked and the other two are cleared. Also, the "replace existing archive" check box has no caption. It should read "Bestehendes Archiv ersetzen" on the folder target page and "Bestehende Archive ersetzen" on the single-file page.

Two handlers react to the path list. When the selection changes, CheckedListBox_Path_SelectedIndexChanged sets the check states of all three items. For item 0 it unchecks item 0 and checks item 1. For item 1 it checks item 0 and unchecks item 1. Only the branch for item 2 is consistent with the item clicked. Its own comment even says that selection and check are not the same. CheckedListBox_Path_MouseClick then runs for the same click. For item 0 it clears items 0 and 2, and for item 1 it clears items 1 and 2. So it also clears the item that was just clicked and leaves the neighbour alone. The two handlers agree on the swapped result. Clicking the first entry therefore leaves the second one ticked, and the reverse. Since the archiving code probably reads the checked item to choose between full, relative and no path, the user gets the wrong mode.

The fix is to make both handlers mirror the branch for item 2. The selected item gets Checked and the other two get Unchecked in SelectedIndexChanged. In MouseClick, each branch clears only the two items that are not selected. I also replace the misleading comment. I could have swapped the order of Items in the list instead, but that would move the captions and leave the wrong indices in place. Changing the check indices keeps each caption tied to its own mode. The MouseClick branch for item 2 appears to already clear items 0 and 1. I should confirm that whatever else it does leaves item 2 ticked.

For the caption, My_CheckBox_Replace_Text0 and My_CheckBox_Replace_Text1 are declared without a value, so they are Nothing. Wherever the form copies them onto CheckBox_Replace, probably at startup and when TabControl_Ziel changes tab, the box shows no text. I give them the German defaults directly: "Bestehendes Archiv ersetzen" for index 0 (folder page) and "Bestehende Archive ersetzen" for index 1 (single-file page). The "need to translate" comment suggests a translation step may overwrite them later. A default at the declaration still works with that, and I should check that such a step does not write empty strings over them.

There is an edge case with event order. A click fires SelectedIndexChanged before MouseClick. If the list also toggles checks on click, the final state depends on all three steps. That is why both handlers must set the same result, or one will undo the other. Clicking an item that is already selected raises only MouseClick, and that case also has to leave exactly one tick.

Tests should click each entry in a sequence such as 0, 1, 2, 0. The click should go through selection plus the mouse-click path, and after each click exactly the clicked entry should be checked. An end-to-end test should pack a file in a subfolder in each mode. It should expect the full path without the root in mode 0, "sub/c.txt" in mode 1 and "c.txt" in mode 2. A caption test should switch TabControl_Ziel between index 0 and index 1 and check both texts.